During a self-update, the new executable copies itself over the installed one. If that copy throws, for example because the target is locked or partly written, the application can be left with no working executable. A failed copy should put the previous executable back before the error is reported.

Right now the update step gets the running process's own path from Process.GetCurrentProcess().MainModule.FileName and calls File.Copy onto targetExePath with overwrite. Only after that does it delete the backup through TryDelete. The backup is the old executable, probably moved aside earlier in this method. If File.Copy fails, nothing restores it, and targetExePath can be missing or truncated. The install is then broken even though a good copy still sits in the backup.

I'll wrap the copy in a try/catch. In the catch, if the backup exists, I clear whatever partial file is at the target with TryDelete, move the backup back with File.Move, and rethrow so callers still see the failure. I'll check File.Exists first because the backup may never have been made. Restoring is better than swallowing the error, since the update really did fail. A test should force the copy to fail and check that the old executable is back at the target path and that the exception still propagates.